When a data source has interval fetch enabled, a plain refresh fills its table the normal way, and later interval fetches write into a table that has no interval column. Refreshing such a source should leave an empty table that already has the interval column, so interval fetches work.

Today the refresh path calls Read with whatever interval parameter it was given. For a plain refresh that parameter is null, so the data is stored as an ordinary table. When an interval fetch later arrives, the code sees that the table exists and deletes rows by the interval column. That column may be missing, because the table was first built by a plain refresh, or built before interval fetch was switched on. To fix this, the refresh of an interval-enabled source should only build an empty, cloned table with the interval column. Any interval write should also drop and recreate a table that lacks that column.

That check needs a column lookup. TableStore so far offers Exists, Drop, Create, Full and Quote. I am adding HasColumn, which queries INFORMATION_SCHEMA.COLUMNS by table and column name inside the same transaction, like Exists does. Matching on TABLE_NAME alone ignores the schema, which is probably acceptable here, but that is worth a look. A test should refresh an interval-enabled source, then run an interval fetch, and confirm the rows land in the table.